The client profile tab no longer builds against the current model and service layer. The profile field type names, the display type names, the method that loads the profile field list and the two history methods have all changed, and the tab still uses the old forms. The tab has to compile again and behave exactly as before: text, dropdown, date and multi-select profile fields get the same editors, read-only mode still shows plain text, and saving a field still stores the value and records its history. This matters because the client record cannot ship while the tab is broken.

Right now the tab builds each profile field control by switching on campo.Tipo. It expects the members Texto, Combo, Fecha and ComboMultiple, and it maps them to display types named Normal, Combo, Fecha and CampoComboSeleccionMultiple. The field list is loaded lazily through servicio.obtenerListaCamposPerfil with four arguments, the last one being false. When a value changes, the tab writes history through CrearActuacionDesdePredefinida, which takes the user context, and through CrearActuacionHistorialCampo, which takes only the field, the old value, the new value and the client. None of these forms match the current model anymore. The profile field type now names its members Desplegable and SeleccionMultiple. The display type now uses texto and ComboseleccionMultiple. Other panels are adapting to the same renames in CamposFicha and CamposAltaRapida.

My approach is to follow the new names one for one and not touch the logic. Texto still maps to the plain text display, now texto. The dropdown case still builds the editable combo with the same cache and combo name, only under Desplegable. The multi-select case keeps its tooltip, its context menu and the frmSeleccionarComboValores call. The two display-type arguments to that form become texto in place of Normal. Read-only mode keeps forcing every field to the plain text display. I could add aliases in the model so the old names keep working, but other files are already moving to the new names. Two names for one member would only cause confusion later, so I am not doing that.

The save path needs the same care. The check that reads the value through AccionesPerfilPerso.ObtenerValorCampo must still run for dropdown fields when AccionesPerfilPerso.habilitar is true. The check that sends multi-select fields down a separate path instead of actualizarCliValor must still match them under the new name. If I miss either one, the code still compiles against a real enum member but quietly changes behaviour. This is the main risk in a rename, so I am checking every comparison, not just the case labels.

For the loader, I am dropping the trailing false and passing instancia, numEmpresa and true. I still need to confirm what the current obtenerListaCamposPerfil does with the option it no longer receives. If it now assumes a value other than false, the tab could list a different set of fields. For history, CrearActuacionDesdePredefinida no longer takes Comun.AppContext.AppContext.ContextoUsu. I probably need to check that it now reads the user on its own, or history entries could lose their author. CrearActuacionHistorialCampo gets an extra trailing argument, and I pass null. I should confirm that null means "no extra detail" in its new signature. Neither call changes how the old value is found: both still take it from GetValorAnterior(campo).

Beyond this tab, the other callers of these enums and methods have to move in the same way. That includes the debugging screen that uses the perso field types and EtiquetaEntidad, the client panels and the opportunity quick-add form. A full build of the solution will show whatever is left over.

A test should check that each profile field type produces the expected control type, both in edit mode and in read-only mode. It should check that a dropdown field with habilitar set saves through ObtenerValorCampo. It should check that a multi-select field does not go through actualizarCliValor. Finally, it should check that saving a field still creates both history entries with the right old and new values, and that the list of loaded fields is the same as before.